The page's accessible object answers every GetChild request with the currently selected control, whatever index is asked for. Screen readers and UI automation that walk the children by index therefore see one control repeated. Each index should return its own control, and an invalid index should return null.

Right now GetChild ignores its index argument. It checks that pageView and AccessibleControlsInPage exist and that AccessibilitySelectionControlIndex is not negative, and then returns the control at the selection index. Any client that enumerates children (index 0, 1, 2 and so on) gets the same AccessibilityObject every time, or null whenever nothing is selected. The summary comment even describes the selection index, so the selection lookup has probably leaked into GetChild. Selection likely belongs in a separate override such as GetSelected, which still needs a look.

I want GetChild to index AccessibleControlsInPage directly with the argument. It should return null when the index is negative or greater than or equal to Count, so bad indices don't throw out-of-range exceptions. The null checks on pageView and the list stay as they are. I'll update the doc comment to match. Tests should cover three things: each index from 0 to Count-1 returns that control's accessible object, -1 and Count both return null, and the result doesn't change with the current selection.